The test harness defines its own RibbonControl class that implements IRibbonControl just to pass control ids into the add-in's ribbon callbacks. The add-in side already has a host control type that serves the same purpose. Keeping two copies invites drift, so the tests should reuse the existing type and drop their private duplicate.

Right now the test host file declares a small RibbonControl class that implements IRibbonControl and only carries an Id. AddInHost.Click and AddInHost.Enabled wrap the id in it before calling TabEventsHandler and GetTabItemEnabled. A load test also builds one to call GetTabItemImage. ExcelHost.HostControl covers the same need, presumably an IRibbonControl constructed from an id, so the test copy adds nothing. It also risks diverging in behaviour, for example if the real type grows Context or Tag support that the callbacks start reading.

I'll delete the local class and construct ExcelHost.HostControl at each call site: Click, Enabled, and the GetTabItemImage assertion in LoadTests. Any other uses of RibbonControl elsewhere in the test project would break the build once the class is gone, so I should search for them. I also need to confirm that HostControl's constructor takes a single id string and that the test project can reach it. Existing tests pin the behaviour: the load test still expects a non-null image for DalrefenVMMenu, and the click and enabled tests should pass unchanged.